The routine that closes an immigration procedure as abandoned or not presented is hard to read because of its variable names. The closing kind is passed around as `ddnab2`, which says nothing about its content. The value read from the `FECH_FIN_EVALUA_CCM_` parameter is held in `sValorFechaServidor1`, which suggests a server date when it is really the evaluation cut-off date. I would like these names to describe what they hold, so the closing logic can be followed and reviewed more easily. Behaviour must stay exactly the same.

`AbandonarNoPresetada` takes one string that says which kind of closing is wanted. The two button handlers pass either "ABANDONO" or "NO PRESENTADA", and the method copies the string into the local `sTipoCulminacion`, which drives the messages and branches that follow. Today the parameter, and the locals in both handlers, are called `ddnab2`. The name is unclear and tells the reader nothing. A comment in the abandon handler already warns that the literal must match what the method compares against, so the value clearly matters, and its name should say what it is.

The second name is `sValorFechaServidor1`. It appears in two separate blocks of the method. Each time, it is assigned from `ParametroLeerUnParam("FECH_FIN_EVALUA_CCM_" + sCodDependenciaBD)` and then used in the condition beside the comparison of `m_tramiteInm.FechaHora.Date` with `FECH_FIN_EVALUA_CCM.Date`. The comment above the first read calls it the final date for which payment is to be omitted, and nearby comments call it the evaluation cut-off. It has nothing to do with a server date, so "Servidor1" misleads the reader. I will name it after the parameter it reads: `sValorFechaFinEvalua`.

For the parameter I choose `tipoCulminacion` and not `sTipoCulminacion`. The method body already declares a local `sTipoCulminacion` and assigns the parameter to it. Giving the parameter the same name would clash with that local in the same method, so the names must differ. The handlers are separate methods, so their locals can use `sTipoCulminacion`. That matches the name the value carries inside the method, and the handlers read consistently with it. I could also drop the local copy inside the method and use the parameter directly. That would touch many more lines, so I keep this a pure rename and leave the copy in place.

On scope: the old name `sValorFechaServidor1` was declared with `var` in two places without a compile error. The two declarations must therefore sit in non-overlapping blocks, probably separate branches. Renaming both to the same new name keeps that arrangement valid. I rename each declaration and each use inside its own block, and I check that no other identifier called `sValorFechaFinEvalua` already exists in either scope. The conditions themselves, the repeated parameter read into `FECH_FIN_EVALUA_CCM`, and the `switch` that maps dependency codes stay as they are. This change is about names only, and any logic question there belongs in separate work.

Nothing outside the method and its two callers should refer to these identifiers. The method is private and the names are locals or a parameter. I will still search the project for `ddnab2` and `sValorFechaServidor1`, in case a designer file or a copied block elsewhere reuses them. The string literals "ABANDONO" and "NO PRESENTADA" must stay exactly as they are, because the comment warns that the comparison depends on them.

Since behaviour does not change, the main check is that the project still compiles. After that, both buttons should lead to the same result as before. Abandon and not-presented should each produce the same messages and the same closing kind. For a procedure filed on or after the cut-off date, the evaluation-stage refusal should still appear with the same text. A procedure filed before that date should still follow the normal closing.